The accessor names on the conjugation options dialog, ConjConfiguration, don't match what they control. The tips checkbox is read and written through getStyle/setStyle, the "elle" pronoun checkbox through getPronomC/setPronomC, and the simplified/normal/complete detail level through getTableRow/setTableRow. The code that opens the dialog already calls its own helpers GetTips, GetElle and GetDetail, so every round trip pairs mismatched names. The detail level is also passed around as bare 0/1/2. The dialog's accessors should be named after the settings they control, with no change in behaviour, so callers and tests read clearly.

Today ConjConfiguration exposes setStyle/getStyle over tipBox, setPronomC/getPronomC over elleBox, and setTableRow/getTableRow over the three radio buttons btnConjSimplifie, btnConjNormal and btnConjComplet. Some parameters are misnamed as well: setPronomC and setModeAll both take a bool called tab, a copy-paste leftover from setTab. The caller builds the dialog from GetTips, GetElle and GetDetail and writes back through SetTips, SetElle and SetDetail. Nothing is broken, but a reader has to map "Style" to tips and "TableRow" to detail, which invites mistakes. I'll rename these pairs to setTips/getTips, setElle/getElle and setDetail/getDetail, and give the parameters meaningful names (elle, complet). This is a rename only; no mapping-layer alias is needed.

For the detail level I'll replace the literals 0, 1 and 2 with PanelLayout.DETAIL_SIMPLE, DETAIL_NORMAL and DETAIL_COMPLET. I still need to confirm those constants exist and have exactly the values 0, 1 and 2, because the tests pass raw integers. The edge cases must stay as they are. setDetail first clears all three buttons and only checks one if d matches. Any other value leaves all three unchecked, and getDetail then falls through to the normal value. The summary comments describe this, and I'll only update the method name they reference.

Every caller has to change at the same time: the code that opens the dialog, and the tests. The tests should still pin down the behaviour. The default detail reads as 1. setDetail(2) is honoured. After setDetail(0) and a reset click, getDetail returns 1 again. I should also search the project for any remaining uses of the old names.